The managed point grid wrapper decides whether a native pointer is null by casting the pointer to a 32-bit unsigned integer and comparing it with zero. In a 64-bit process that reading does not match the pointer itself, so the read-only checks and the null returns of Duplicate and the casts are unreliable. The same pattern appears across the other wrappers as well. Separately, callers have no way to read the grid point at row i, column j when they only hold a read-only grid. Both matter for anyone using these wrappers in a 64-bit host.

Right now every guard in the grid wrapper has the form `0 == (uint)a0`. These guards sit in the indexer, Initialize, Create, Destroy, EmergencyDestroy, SetPoint, Reverse and Transpose. The same form decides whether Duplicate, Cast and ConstCast return null. The intent is plain: a read-only wrapper has a null m_ptr, and the method should throw ConstException. A native call that yields nothing should give null. The cast to uint is what breaks it. Pointers are 64 bits wide on a 64-bit host, and a cast to uint keeps only the low 32 bits. A valid address whose low half happens to be zero would then be treated as null. That is unlikely in any single call, but it is wrong in principle, and this code checks ownership on nearly every call.

The fix I want is to compare the typed pointer directly against null. C# lets an unsafe pointer be compared with null, and the comparison uses the full width of the pointer. I prefer this to casting through IntPtr or ulong because it keeps each guard as short as it is now. It also says exactly what is meant, and it needs no thought about the width of the platform. The exception type and its arguments stay the same: the class name "OnPointGrid" and the member name. So callers see the same ConstException for the same misuse, and only the detection becomes exact. Other wrappers carry the same pattern, including the mesh vertex and edge refs. I am changing them the same way so the project does not end up with two conventions, and the remaining files still need a look for stragglers.

The second need is reading a grid point by two indices from a read-only grid. The existing indexer takes one index, passes m_ptr to the native call, and throws on a read-only instance, because it hands back an On3dPoint that aliases native memory owned by the grid. Making that indexer tolerate const grids would change its aliasing contract, so I am leaving it as it is. Instead I am adding a method that takes two indices and creates a fresh On3dPoint. It asks the native side, through ConstNativePointer, to copy the point into that object's m_ptr. Because the result is a copy, it works on both writable and read-only grids, and changing it never changes the grid. This matches the copy-out methods being added to the NURBS cage, the point cloud, the mesh vertex ref and the brep vertex.

That method depends on a native entry point ON_PointGrid_Point with four arguments: the const grid pointer, two ints, and an output point. It has to exist and be bound next to the existing two-argument form used by the indexer. I still need to confirm the binding is declared and exported with a matching signature.

For edge cases, indices outside the grid are passed straight to native code. Whatever ON_PointGrid does there, such as returning an unset point, is what callers will see. I should check that behaviour rather than assume it. A default-constructed On3dPoint is the target, so if the native call writes nothing, the caller receives its default value.

Tests should pin down four things. First, a read-only grid obtained through ConstCast still throws ConstException from each mutating member and from the indexer, while a writable grid does not. Second, Duplicate and Cast return a non-null wrapper for a valid object and null where the native call fails. Third, after Create and SetPoint, reading (i, j) back through the new method on a ConstCast view returns the stored coordinates. Fourth, modifying that returned point leaves the grid unchanged. The tests should run in a 64-bit process.